The activity screen in the scene table only has its tab buttons, points and edge effects, so opening it shows nothing useful. No tab shows its activity's description, time label or reward list. The monthly sign-in tab cannot claim today or make up a missed day. The screen needs the content area, the bottom bar with its labels and claim buttons, and tab buttons that respond to clicks, so these flows can be driven and checked like the other menus.

Right now the activity section of SceneTable loops over the tab buttons. It registers each one in StateActivity's buttons and point lists and builds its fx_ui_edge, and that is all. There is no Content node, no UIActivity behaviour on it, and none of the per-tab scroll views, reward items or claim buttons. Switching tabs therefore has nothing to populate. I also plan to add UICenterOnClick to each tab button, indexed as buttons[i - 1] inside the loop, since the tab click handling probably relies on it.

I will build AnchorScale/Content with UIActivity on it. I will also build the scroll views for run, land, recharge and draw, each with a Grid and an inactive Item template holding the condition, reward button, reward label and slider parts. The sign-in grid gets its own item shape, and the recharge and physical-power reward labels are built too. The bottom bar is the tricky part. The content hides all its children each time a tab changes, so if anchorBottom stayed under Content, the ActivityTimeLabel, IntroduceLabel and the ReChargeButton, PhysicalPowerButton, SignButton and SignRepairButton would disappear as well. I will reparent anchorBottom to sit beside Content rather than rearranging what Content hides. I read content.anchorBottom right after AddComponent, so UIActivity probably resolves that field when it is added. That needs a check.

The test should open the activity state and confirm the first tab's IntroduceLabel matches ActivityConfigs[1].secondContent and that ScrollRun/Grid has 3 children. It should then pin server time to noon on the 15th of next month, open Button7, click SignButton and SignRepairButton, and assert the label reads "本月签到 : 2次", gold rises by 200, diamonds change by -20 + 5, and no errors are logged.